When an Intelipost send-integration row has no event date, sending it crashes instead of being handled like any other failed send. One bad row should stay pending and not stop the rows after it in the same run from being sent.

Right now getRetornoApi builds the IntelipostRequest before its try block. It reads order.DataHoraEvento.Value there, formats it, serializes it to JSON and traces it. When DataHoraEvento is null, .Value throws outside the try. None of the method's own handling runs, and the exception goes up to the caller, which probably aborts the loop over pending rows. I could guard the null with an explicit check and return early. But the method already catches send failures, so moving the request construction, serialization and trace inside the try handles the empty date the same way as any other failure. That keeps one path for errors. The comment about the must-have-a-value precondition has to change to match.

What the catch returns, and how the caller marks the row, still needs a look. The test should insert a row with no DATA_HORA_EVENTO ahead of the others. It should check that this row's STATUS stays 'N' and that the later rows still reach their expected statuses, with the existing assertions' indices shifted by one.